The town's main mission line never moves on. The server sends RECEIVE_MISSION messages with the player's current main step, whether it is finished and its award, but the game does not keep them. As a result the mission label, the mission button and the award popup stay stale. The player should see the current step, get the award once it is finished, and be taken on to the next step. When the line is over, the label should say so.

Today OnReceiveEvent completes a pending reply, routes group, mine and pyramid messages, and stores the player's info, money, global settings and a level-up. It has no case for RECEIVE_MISSION, so _playerInfo._mainMissionInfo is never refreshed from the server. The town code that reads that object, with its _isFinish flag and dropResult, can only ever see old data. The protobuf ProtoMissionInfo also needs id, isFinish and dropResult fields before the entry can be read at all. I'm handling it inside the game's own receive path rather than in a registered delegate, so the state is already up to date when the town's delegate runs. That follows how _respRoleUpgrade is kept.

For each mainMission entry in missionInfos, I look up _baseData and _nextData through _wsMainMissionContainer using the id, then copy isFinish and dropResult. Entries of other mission types are ignored. An id of 0 means no step is left, and the town should then show "Over". GetPrototype probably gives nothing useful for 0, but that still needs a check. In RPGManage, a step that is new, unfinished or has no award only needs updateMissionUI, so the label names it. A test should push a talk step and finish it through the NPC and the award. It should then check that the next battle step's label and stage appear, and that id 0 ends with "Over".